When a settings checkbox is reloaded after a click, the SmartTray option falls back to on if it has never been saved. The settings page itself treats it as off by default. The two should agree, so that an unset SmartTray stays unchecked and does not flip state.

In the checkbox click handler, the handler detaches itself, clears IsChecked, and reads the value back from the registry through RegistryHelper.GetIntValue(_sender.Name, 1). That fallback of 1 covers every checkbox. Its own comment admits that this clashes with ReloadSettings, which uses 0 for SmartTray. So when no SmartTray value is stored yet, the page shows it unchecked at load but checked after a click. I fix this by choosing the fallback per control: 0 when _sender is SmartTray, 1 otherwise. UsageSmart keeps its 1. A shared lookup for the default would be neater, but with only two boxes a small conditional is enough. I still need to check that ReloadSettings really uses these same values.

The file also gains a Strings alias for DD.Resources.Strings. Another file imports DD.Resources.Strings as a namespace, so the bare name Strings is probably ambiguous here. A test should clear the SmartTray key, click the box, and check that the state matches what ReloadSettings shows.